The passenger details screen for flights gets several things wrong. On phones whose culture uses a comma as the decimal mark, the amount charged differs from the total shown. Every passenger is booked as male, whatever title was picked. Ages are checked against today, not the date of journey that the error messages refer to. Child and infant birth dates typed without leading zeros are accepted by validation but not parsed. An impossible passport expiry date is let through. A local database step wrongly thinks its data already exists. All of these should behave correctly.

The total fare text is built with tFare.ToString("0,0.000") in the current culture. Later, the code reads totalFare.Text back and strips commas to get a plain number. The comment there assumes "12,345.678" becomes "12345.678". Under a culture such as de-DE, the group and decimal marks swap. The stripped string then stops being the number the user saw, and the amount parsed elsewhere from the total is wrong. Formatting the display with CultureInfo.InvariantCulture makes the comma-stripping assumption hold on every phone. The places that convert GlobalVariables.TotalAmount to a decimal also need to parse with the invariant culture. Otherwise the fixed string gets misread at the other end. I only update the comment beside the stripping, because the stripping logic itself stays the same.

In checkDOB, sysdate is built from currYear, currMonth and currDay, which is today. The age bands and the messages, though, speak of age on the date of journey. I take sysdate from GlobalVariables.currentDate1 instead. The band limits still come from AddYears on that date, so leap days still count the same way. This change breaks the infant rule. It used sysyear <= 0 to reject a birth date of today, but sysyear is now measured to the journey date, so a baby born today shows a positive age. I compare dobdate directly with today's date, so the "must already be born" rule keeps its old meaning. The upper limit keeps its old form: sysyear >= childCheck still rejects an infant. Still to check: how currentDate1 is formatted and whether Convert.ToDateTime reads it reliably under other cultures.

checkDOB accepts dates typed as d/m/yyyy. In the Amadeus default-details path, though, children's and infants' birth dates are parsed with ParseExact "dd/MM/yyyy" in the current culture. So "5/6/2015" passes validation and then throws when parsed. The fix is to parse with "d/M/yyyy" and the invariant culture. A single-digit pattern still accepts the two-digit form, so dates with leading zeros still parse.

The passenger loop sets pax.Gender = Gender.Male just before the phone number, for every passenger. Gender is probably meant to come from the chosen title earlier in the loop, and this line overwrites it. I remove the line rather than adding a fallback, so whatever the title mapping produces is what gets booked. I should still confirm that every passenger type gets a gender before this point.

When the passport expiry date cannot be converted, the catch sets isPassportExpValid = false but leaves returnVal unchanged, so a date such as 31/02/2040 slips past validation. Setting returnVal = true in that catch makes an invalid date block the booking, as other errors do.

The SQLite check uses HasRows on the reader. If the query is an aggregate like a count, which seems probable, there is always a row. The "create" branch then never runs. Reading the first row and treating a missing row or a zero in column 0 as "absent" covers both cases.

Tests should pin down several things. A de-DE phone should pay exactly the total shown. Titles such as Mrs. and Miss should book as female. A child exactly two years old on the day of travel should be accepted, and an unpadded date such as 5/6/yyyy should parse to the right DateOfBirth. A passport expiry of 31/02/2040 should give the passport-expiry message.